The leaderboard tab handlers in LeaderGrid select tabs by comparing and assigning the raw numbers 0–3 to currentTag. Readers can't tell which number means which leaderboard, and the handlers can drift from the rest of the code. The tab IDs should come from named shared definitions.

Right now onCarwreckTag, onDistanceTag, onOnlineDailyTag and onOnlineCareerTag each check currentTag against a literal (2, 3, 1, 0). If it differs, they set it and call prepare(). The mapping lives only in these bare numbers: 0 is PvP all-time, 1 is PvP daily, 2 is carwreck, 3 is distance. Any other code that branches on currentTag has to repeat that mapping from memory.

A LeaderboardTags type with idPvpAlltime, idPvpDaily, idCarwreck and idDisance already exists (the name idDisance looks misspelled, but I'll use it as it is). So I'll swap each literal for its named ID rather than add a new enum or local constants. Behaviour only stays the same if those IDs really equal 0–3 in this order, so I need to check LeaderboardTags' values and currentTag's type. Other uses of currentTag in this file, such as in prepare(), probably still use literals and deserve a look. A test should confirm each handler sets the expected ID, and that calling a handler when its tab is already current does not call prepare() again.